The mini boss is supposed to cast its arcane spell once each time its health reaches 8, 6, 4 and 2, and its thunder attack should speed up as it weakens. Today the health-4 cast never happens, so the thunder interval set at that step is never applied. The boss should cast once at every one of the four steps, and the thunder should quicken from health 4 onward.

The health switch uses the single onceTime flag to make each threshold fire only once. Each case waits for an expected flag value and flips it when it attacks. The comment says the sequence is false, true, true, false. Case 4 waits for onceTime == true and sets it to false. Case 2 waits for false and sets it to true. The flag coming out of case 6 is probably already false. If so, case 4 never matches and the arcane spell is skipped at health 4. That also skips thunderArcaneTime = 5f, so the thunder timer keeps its earlier, slower interval at health 3. The cast at health 2 then fires on a flag that case 4 should have flipped.

The fix is to make the expected values alternate strictly as false, true, false, true, and to correct the comment to match. Case 4 should fire on false, set the flag to true, and keep its 5f interval. Case 2 should fire on true, set it back to false, and keep its 3.5f interval. A test should step health through 8, 6, 4 and 2. It should check that the spell activates once at each step and does not reappear after being switched off. After health 4 it should drop health to 3 and check that thunder fires only at about 5 seconds.